Every test class has to list the static fields it needs put back to their starting values. Missing one lets state leak from one test into the next and makes results depend on test order. Every test should start as a fresh launch of the program would, with no per-class bookkeeping.

Right now the PromoTests constructor resets a hand-picked set of statics before each test. These are the dataManager fields of CsDataManager and CsDataPrefsManager, isDownloadStarted on CsDataXmlDownloader set to false, CsSampleIntro's firstTime set to true and its connector, and CsAudioVolumeControl's connector. Other test classes keep their own lists, and several of them overlap, such as PlatformChecker, SplashScreen and PlayerPrefs. Any static a class forgets survives into later tests. The cause is that resetting is opt-in and scattered across the classes. So I want the shared GameTest base to bring the game's statics back to their starting state for every test. Then this constructor, and the matching ones in the other classes, can simply go.

The hard part is the starting values. Many are not the type's default: true, false, 3, -1 and IAPUI.State.Hidden all appear in these lists. So the general mechanism must restore each field's initializer value, not zero it. Event fields such as CombinationCard.OnSelectionChange need clearing too. PurchaseTests' relaunch deliberately kept the GoogleIAB account, because that lives on the store's side. Whatever replaces those helpers must still allow that, and I need to check how relaunching within a test works after this. A test should flip a static such as CsSampleIntro.firstTime in one case and confirm the next case sees it fresh, whatever order the cases run in.